The main window does not come back the way the user left it. After a restart it opens at the designer size instead of the saved size, and it opens at the default position instead of the saved location. The saved size and placement should both be restored on startup.

Right now the constructor calls InitializeComponent first and only then reads Settings.Default.MainFormWidth and MainFormHeight into this.Size. InitializeComponent sets ClientSize and runs autoscaling, and both raise Resize. The Resize handler saves the current size into the settings, so the designer size overwrites the saved one before I ever read it. The location problem has a different cause. StartPosition is probably left at a default value that is not Manual, so the form ignores the Location I assign and places itself. I could make the Resize handler skip writes until construction finishes, but that needs a flag and reaches into the handler. Reading the saved size into a local before InitializeComponent is smaller and says exactly why the order matters. Setting StartPosition to Manual before assigning Location fixes the placement.

The code that maximizes the window on small screens still runs after both of these, so that behaviour still needs a check. A test should set non-default width, height and location in Settings, construct MainForm, and assert that Size and Location match the saved values.